Callers across the project that mean "no special setting" for the EnSetrr parameter use several different members: none, None and NothingSpecified. Dialogs, error reports, wait screens and hotkey handling in this settings form and many other forms all pass one of these. Having several names for the same idea makes the code harder to read and search, and it invites mistakes when the enum is edited. Every call site should use the project's single agreed "none" value, and message, error and hotkey behaviour should stay exactly as it is now.

In this form, the two validation branches pass EnSetrr.none to clsShowMessage.ShowMessages when TxtTitleAzafi or TxtTitleKasri is left blank, and then move focus to the empty box. The two catch blocks pass the same value to clsError.ShowError: the one that loads the fish-invoice operation settings and rethrows, and the one in the save path that rolls back the transaction. The hotkey fallback also passes EnSetrr.none to clsKeys.hotkeyMethod. Other forms say the same thing in different ways. Some use EnSetrr.NothingSpecified with ShowMessages and ShowWaitForBusy, and one passes EnSetrr.None to MsgBox. These are several spellings of one meaning.

I want one member, EnSetrr.هیچکدام, used everywhere. Its Persian name fits the other Persian identifiers the code already uses, such as the UtilitiesMessage entries. I could keep the old members as aliases or mark them obsolete so the existing calls still compile. That would leave the same split I am trying to remove, and nothing would stop new code from picking the old names. So I will update every call site to use the single member. This is a mechanical change to the argument only. The message text, button labels, countdown length, the EnDefaultBtn choice and the rethrow in the load path all stay the same.

The risk is in the values. If none, None and NothingSpecified had different underlying numbers, or if ShowMessages, ShowError, ShowWaitForBusy, MsgBox or hotkeyMethod branch on them differently, then switching to one member could change behaviour quietly. I still need to check how EnSetrr is declared and how each of those methods reads waitTime. I also need to check whether any EnSetrr value is stored as a number or a name in the config file or the database, because an old stored value must still map to something valid. Many files outside this form change the same way, and every reference has to move together or the build breaks.

The first check is a clean build with no remaining references to the old names. Beyond that, a test should confirm the following. Leaving either title box empty still shows the same error dialog, CheckData returns false, and focus stays on that box. A load failure still shows the error and rethrows, so the form does not open half-filled. A save failure still rolls back and leaves the form open with the user's entries. An unhandled key still goes to hotkeyMethod with the same effect as before.